Several wrapper classes that derive from the managed BaseInterface wrapper, including IPublishedCustAttrib, imrShader, ISkyLight, IAttachCtrl and IGeometryChecker, each re-declare the full set of BaseInterface members: Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. Each copy routes through its own class-prefixed native entry point. This duplication bloats every wrapper, declares each member a second time in every subclass, and means the classes don't share one implementation of the common interface behaviour. These classes should use the single inherited implementation, and the public behaviour of these members must stay the same.

Each of these classes extends global::Autodesk.Max.Wrappers.BaseInterface, yet it declares its own public virtual Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. The bodies are identical in shape across classes. Only the native entry point differs, for example IPublishedCustAttrib_get_Id versus imrShader_get_Id versus ISkyLight_get_Id. They are declared virtual rather than override, so they probably hide the base class's members instead of overriding them. That is likely a source of hiding warnings, and it creates a second virtual slot per class.

The base wrapper very probably already exposes these same members against its own native entry points, since these classes already construct Wrappers.BaseInterface and Interface_ID objects in those bodies. On the native side these are virtual methods of BaseInterface. Calling through the base entry point on the same unmanaged pointer should therefore dispatch to the subclass's implementation anyway. I'll remove the per-class copies and let the inherited members serve. I'm not adding overrides that forward to the class-specific natives: that keeps the duplication and gains nothing, because native virtual dispatch already picks the right implementation. The unrelated members stay untouched, such as GetParameterControlType, SetCustomTranslationShader, the IsIntensityInMAXUnits getter, Invalidate, ShowPropertyDlg and the INoncopyable Equals.

There are a few edge cases. Code that calls these members through a variable typed as the derived class now binds to the base member. The signatures and return types match, so the source should still compile. I need to confirm the base class actually declares every one of the nine with matching signatures, and that it still satisfies IBaseInterface for these types. The class-prefixed NativeMethods declarations and their native exports become unused. They still need a look to decide whether to drop them now or leave them for a separate cleanup. The same pattern probably appears in more wrapper classes than these five, so I'll apply the removal consistently.

A test should take a live instance of one of these wrappers, for example an ISkyLight or IGeometryChecker. It should check that Id, LifetimeControl and GetInterface return the same values as before. It should also check that RegisterNotifyCallback and UnRegisterNotifyCallback still round-trip. Finally, the build should produce no member-hiding warnings for these classes.